When a query result lacks some of the columns that ray display depends on, the application shows a warning and then carries on anyway. The drawing code then fails on the missing data. Both places that draw rays from query results have this problem.

The warning should be the end of it. If a required column is missing, the user should see the message and nothing else should happen: no crash and no half-drawn view. The message should list every column that is actually required, so that users can fix their query in one go.

Today, both handlers that take a query result DataTable check for a set of columns. The first checks rayID, the three pos_ components and the three dir_ components. The second checks the same columns plus waveID. When the check fails, each handler shows a MessageBox and then falls through into the rest of the method. That code sets lblQueryResults_Model and goes on to process the rows. The first handler's comment even admits that a result without these columns fails in the loop below. So the warning is only cosmetic, and a malformed result still ends in an exception. On top of that, the checks are incomplete. The row processing probably also reads stepID, waveID and status, and a result missing stepID or status passes either check (and one missing waveID passes the first) and still breaks later.

The fix has two parts. The first is to return right after the MessageBox in both handlers, so a failed check truly ends the command. I considered wrapping the loop in a try/catch instead. That would hide real errors and still leave the label and view half updated, whereas an early return keeps the state clean and matches the null check just above it. The second part is to make both checks require the same full set: rayID, stepID, pos_x/y/z, dir_x/y/z, waveID and status. The message text should name exactly those fields, so it and the condition agree. The comment should say that the warning ends the command.

I still need to confirm that the row loops really read stepID and status by those exact names. If one of them doesn't, requiring it would reject results that used to work. It is also worth checking whether the other result-handling paths have the same fall-through pattern. Since the two checks are now identical, a shared helper would be tempting, but for now I'll keep the change local.

A test should feed each handler a DataTable that lacks one required column at a time. It should assert that the message appears, that lblQueryResults_Model is not updated and that no exception escapes. A complete table should still draw as before.